The IP address search skips any address that has a zero octet. In a scanned text file, an address such as 10.44.0.21 is never reported, so it is never reviewed or scrubbed. It stays in the output even though other addresses in the same file are removed. Zero is a valid octet and shows up often in real addresses, such as in subnets and gateways. The IP search on its own should find these addresses, and the review and cleanup flow should remove them like any other address.

The IP pattern in SensitiveInfoPatternFactory builds each octet from four alternatives: 25[0-5], 2[0-4][0-9], 1[0-9][0-9] and [1-9][0-9]?. The last alternative needs a nonzero first digit, so it covers 1 through 99 and never a bare 0. Every alternative needs at least one digit from 1 to 9, so no octet can be "0". As a result, 10.44.0.21 produces no four-octet match anywhere and is silently left out.

The smallest fix is to make the leading digit optional in that last alternative, [1-9]?[0-9]. Each octet then accepts 0 through 99 without accepting leading-zero forms like "01", and the 100–255 alternatives stay unchanged. I prefer this over a looser \d{1,3} because that would accept values above 255 and padded octets. I want the octet range tight and only close the gap at zero. The same alternative appears in both the repeated group and the final octet, so both places need the change.

In DataReviewTests I add a second line to hosts.txt with esx02 at 10.44.0.21. I then run the orchestrator twice. The first run has domain search off (SearchIp true, SearchDomain false), and it must report 10.44.0.21, which pins the fix to the IP pattern alone. The second run is the existing combined scan. After remediation, the test also asserts that hosts.txt no longer contains 10.44.0.21. That checks that the newly matched address flows through review and replacement end to end, not just detection.